The blacksmith menu in the field only works for building up equipment. Its limit break button closes the menu and does nothing. There is no way at all to expand an equipment slot, set a core into a slot, or level a core up, even though the server already handles those requests. The limit break and core (jewel) answers from the server are also dropped in the field. Players need all of these blacksmith pages to work from the field menu. Each page should pick an equipment or core, then a fitting material, send the request, and show a clear success or failure line afterwards.

Today BlackSmithMenuMain knows only BuildUp, LimitBreak and Back. PushButtons adds the two titles, but OnSelect opens the window only when the tag is BuildUp, so LimitBreak just closes the panel. The window flow is hard-wired to building up. The first list is the bag filtered to weapons and armor, and the second list is items with gainExp above zero. The state line is computed from GetBuildupParams. On the receiving side, the field's OnRecvLimitBreakEvent and the three jewel handlers are empty, so even a sent request would never reach the menu.

I want every page to share the same two-step flow rather than adding a window class per page. The target-then-material shape is identical; only the filters, the state line and the request differ. So I'll extend MenuType with SlotExpand, SetCore and CoreLevelUp, and keep a Titles array indexed by the page. Buttons are pushed from that array, and any tag at or past its length counts as Back. The current page is remembered in _page. The existing SetItems filter takes only ItemData, which isn't enough here. Slot state, copies of the target and the target's own uniqueId all live on UniqueItemData. So I'll build the item list myself with an Items helper and pass in a Label function that shows the name, the stack, an equipment's or core's Lv and the open/all slot count. That means the window's SetItems has to accept a list and a labeller, and that signature change elsewhere still needs a look.

The filters carry the edge cases. For limit break, a target needs equipLevelupId non-zero and CheckExistCountByMstId of at least 2, because the target counts itself. Every material list excludes the target's own uniqueId, so an item can't be fed into itself. For limit break and core level up, the material must be the same itemId as the target. Slot expand takes an EquipSlotExpandTool, and set core takes any core. FindSlot returns the first closed slot, or the first open slot whose uniqueId is 0, and returns -1 when there is none. That -1 also keeps such equipment out of the target list, so the index sent should never be -1. Before a limit break I'll check the breaks left (LimitBreakCount minus overLimit) and the gold against LimitBreakCost. This gives the player ALERT_LIMIT or ALERT_LACK_ZELL locally instead of a round trip. The limit break page's state line shows the level cap for the current overLimit and the cost.

Answers go through one OnResult. It clears _waiting, re-reads the target from the bag by uniqueId, and refreshes with the success line or the failure line. Server failures map where the codes allow it: not enough gold goes to ALERT_LACK_ZELL, counter over goes to ALERT_LIMIT, and anything else goes to FAILED_LIMIT or a generic failed line. If the target is consumed, re-reading probably yields null and the window falls back to the target list, which seems acceptable.

The success lines are message numbers after the screen's own, in first-use order. With five successes and a failure line, the build success number moves to 45 and the rest follow. The message table elsewhere probably has to match this. In the field, OnRecvLimitBreakEvent should ApplyDiff its ChangeItems before forwarding, and the jewel handlers forward to scenes.blackSmith when it exists. Whether the jewel events also need to update the bag still needs checking. PushButtons still returns only BuildUp or LimitBreak as the first page.

Tests should pin down a few things. Button tags should map to pages, and Back should close without opening a window. The limit break list should exclude equipment without a second copy. No material list should contain the target itself. FindSlot should give -1, first-closed, and first-open-empty correctly, including an open slot that already holds a core. The limit break checks should block before sending. Each result code should show the expected line.